The terror test coverage is too thin. Only card 19 is treated as a "new demand" card, yet cards 20 and 21 also reveal a new demand from the abductor. They are never exercised, and the check for where a resolved card ends up hardcodes 19. There is also no test for the "make you wealthy" bribe (card 15) in the case where the player has fewer than six cards and actually gets the free market card. The tests should cover every demand card and the bribe's reward path. That way, regressions in these terror effects get caught.

Today `TerrorCardIsShownAndApplied` runs each terror card id through the dialog commands and checks the shown text and the phase after. It then looks for the card in a pile, choosing `gc.terrorDemandsDeck` only when `id == 19` and `gc.terrorDiscards` otherwise. Ids 20 and 21 also show "The abductor reveals a new demand.", so adding them as inline data would fail that pile check. The card would sit in the demands deck while the test searched the discards.

I don't want to grow the equality into a chain of ors. Instead I'll ask `CardData.TerrorDemandIds` whether the id is a demand card, using `Array.IndexOf(...) >= 0`. That keeps the test agreeing with the game's own list of demand cards. I still need to check that `TerrorDemandIds` exists, that it is an int array, and that it holds exactly 19, 20 and 21. The file also needs `System` imported for `Array`, which I should look at too. The new rows expect the same text and the same "Conversation 2 / Conversation Phase" as 19.

Card 15 is only covered on the cancel path, where "You have 6 or more cards in your hand - event cancelled." is shown. For the reward path I add `WealthyBribeGivesAFreeMarketCard`. It first removes one card from the hand with the hand's own `DeleteCard(hand.GetTopCard().cardId)`, leaving five. Then it drives the terror draw through `EndConversationDrawing`, clicking the terror dialog OK twice. With seed 1 the roll is 6, which is above the hand size. The test asserts that `MakeYouWealthyDialogText` appears. It drags `SixCostCard1` to `PurchasedCards`. After that the conversation should advance to "ConversationCounter: 0|Conversation 2".

The test pins three things. The hand count is back to 6 because the free card joined the hand. The six-cost market deck in `AvailableForPurchaseDeck.sixCostCards` is now empty, so the card really left the market. And the phase advances. The test depends on the seed giving a 6, so the comment states that assumption. If the RNG or the starting hand size changes, this test is the one to revisit.